The cage data-access code has misspelled identifiers that show up in its public method signatures. Examples are the SurceTargetId parameter of UpdateCageMeters, a "MoneyCollectioId" method name, and "InsertDiscartedTickets". Callers see these typos through IntelliSense and named arguments, and they make the code harder to search and read. Please correct the spellings across the repositories and their interfaces without changing runtime behaviour.

UpdateCageMeters in this repository takes a long called SurceTargetId. That value is passed as the @pSourceTagetId BigInt parameter, and the interface declaration and its XML doc param tag carry the same misspelling. The only fix here is to rename the parameter to SourceTargetId in the signature and wherever it is used when the SQL parameter is built. The SQL parameter name @pSourceTagetId is also misspelled, but it has to match what the stored procedure expects. I leave that string alone unless the database side changes with it, because renaming it would break the call at runtime. The same rule applies to the odd UpdateCageMetersgetGetSessionMode type name: renaming a type reaches further than this cleanup, so I keep it as is.

A parameter rename does not change binary compatibility. It does break any caller that passes SurceTargetId by name, so I still need to search the solution for named-argument uses. The interface and the implementation should agree on the new name, and the doc tag should be updated too. The sibling renames (GetCageMovementFromMoneyCollectionId, InsertDiscardedTickets) do change the method names, so every call site has to be updated with them. Tests only need to confirm that the build compiles and that UpdateCageMeters still sends the same value under @pSourceTagetId.